When a yanan/yıkılan (burned or demolished building) document is sent to the remote service, the data-layer loader fills some sections for the branch that does the sending, but not all of them. The kısım özellik section, the detay yapı teknik özellik section and the diğer hususlar notes are probably missing from what goes out, so free-text notes typed on the form never arrive. These sections should be loaded and carried in the outgoing request like the other sections. The J24 scenario in the backend tests should prove that the notes arrive.

In the data layer, one branch of the yanan/yıkılan loader calls YapiSahibi, YapiMuteahhit, YapiOzellik and Gorevliler. It is followed by an else branch. KisimOzellik, DetayYapiTeknikOzellik and DigerHusus are not called there. So the YananYikilanModelBilgi built from the database probably has those parts empty, and YananYikilanModelBilgiTranslator has nothing to map for them. The fix is to call those three loaders in that branch: KisimOzellik and DetayYapiTeknikOzellik after YapiOzellik, and DigerHusus after Gorevliler. I leave the else branch alone, since its contents still need a look before touching it.

In the test file, the J24 case builds the model in memory, not through the data layer. So this test cannot exercise the missing loader calls directly. What it can check is that a filled YapiBelgeDigerHusus survives Translate and the service-client path, and ends up in the captured request. I add YapiBelgeDigerHusus with DigerHususlar set to "NOT" to the model that Belge builds. After the send, I check that sent.YapiBelgeDigerHusus.DigerHususlar contains "NOT". This sits next to the existing J24 check of YolKotAltYukseklik and YolKotUstYukseklik, which stays as it is.

I use Contains rather than Equal on purpose. The translator or the client may trim, prefix or join note text, and Contains still checks that the value gets through without tying the test to exact formatting. The J23 path and the Onayla reply with 78L stay the same. Kısım and detay teknik özellik are not checked here. They may deserve their own checks later, once it is clear how they are serialized.